In the test level, a shot that hits nothing has nowhere to end, and the ground has no surface tag. So the tests cannot check what happens to a miss or to a ground hit. I want a test that shows a shot into the sky ending at the level's edge, counted as a shot but not a hit, with the default impact effect. It should also show that a shot into the ground gives the floor's impact effect.

The shooting tests cover bullets that hit enemies and props, but not a bullet that hits nothing or one that hits the ground. The level builder is changing so that the ground is tagged as floor and bounding lines on the lines layer sit at x ±20.5 and 30.5 up. With that, a stray bullet has something to stop on. I add a fact to the shooting tests. It touches down and releases at (-2, 4.6), which aims 45 degrees up from the muzzle. It steps until the K98Bullet is gone, then checks that "HitEffect(Clone)" sits at x 20 to three places. That is the right bounding line's inner face, and since the line is untagged it gets the default effect. ShotCount should be 1 and HitCount 0.

Next it fires at (0, -0.5) into the ground and waits up to a second for "HitEffectFloor(Clone)". I check the effect's x rather than the bullet's, because the bullet is destroyed. The score counts pin down that a boundary hit is a miss.